The main form's clipboard import and the New command have no tests. Importing from the clipboard should tidy the text: extra spaces and tabs collapse to single spaces. It should then build the outline from that text and switch to the tree view. New should leave an empty text view. Regressions here would go unnoticed.

I want tests that drive MainForm through the private members, using the Reach helper the other tests already rely on. For import, I put text on the clipboard with a run of tabs and spaces before a page number and a double space inside a title. Then I call ImportClipboard with true, probably the flag that makes it build the tree as well. I expect tbClipboard to hold the cleaned lines "Intro 1" and "Part Two 5". Each node in _model should give the same text and DjvuPage when joined with a space, and _viewStatus should be ViewStatus.Tree. That pins the whitespace clean-up, the split of the trailing page number, and the view switch.

For New, I put old text in tbClipboard, call CreateNew, and assert the box is empty and the status is ViewStatus.Text. These tests touch the real clipboard and WinForms controls, so they probably need to run on an STA thread. I'll check how the existing form tests handle that. The form is disposed in a using block.